Today, after a successful online PIN change, a PIN that is stored for the bank access keeps its old value. The next retrieval then fails with the bank's wrong-PIN message. Objecting to a direct debit from the account menu also does not reliably apply the objection to the account the user picked. Both actions should act on the right data so they work without extra steps.

In the "HbciPIN" case, the code calls send.HbciChangeOnlinePin and ignores the return value and the neuePin out value, so the stored PIN in BankDaten keeps its old value. The other changes show that the PIN change now works on the class-level Zugang, and that the PIN-change dialog, not HbciChangeOnlinePin itself, sets Zugang.PIN once the bank answers with status Warning or better. So I can use the bool result. When it is true, I update BankDaten.PIN for konto.BankID. The update applies only where PIN <> '', because a user who chose not to store the PIN must not suddenly have it saved. I still need to confirm that the bool actually reflects the bank's acceptance and not only that the dialog was sent.

In the "LastWiderspruch" case, a fresh MibelixKonten is passed in without an active account. frmBestandLast writes the objection to the list's active account, so I set AktivKontoID to konto.KontoID before calling BestandHolen. Tests should check two things: that a changed PIN works for the next Init, and that an objection books the amount back to the chosen account.